Several comments in the SSI encoder front-end class point to internal bug numbers and tracker tickets, such as "Bug 66700", "PLCBSUW3-3382", "Ticket 82414" and "PLCBSUW3-3178". Outside readers can't resolve these references, and they clutter the explanations. Strip the tracker identifiers and keep each comment's actual explanation intact, without changing any behaviour.

Four comments in SsiFE start with or contain tracker identifiers. They sit next to the _minorVersionForConfigStream field, the LogicCycleTime assignment inside the EncoderUISettings initializer, WriteUIConfigToCore, and the MinorVersionForConfigStream override. Each comment still says something useful: the config-stream revision differs from the one in feinformation.xmls for password creation, hardware problems force certain versions to stay supported, SSI no longer has serializable UI params, and the cycle time is always set for the SSI TC6 issues. Only the ticket prefixes carry no meaning for someone without access to the tracker.

I could delete these comments entirely, but the notes about why LogicCycleTime is set unconditionally are worth keeping. That block also gives a fallback if things regress: guard the call with a check for IUIExtensionPackage plugins. So I only drop the identifiers and reword where dropping them leaves a fragment. The TC6 comment becomes "Set always, for the SSI TC6 issues", and its two follow-up lines stay as they are. Nothing executable changes: the field value 3, the Info declaration and the property stay the same. A test therefore has nothing new to pin down, and a clean build plus the existing suite is enough. Other files may carry the same ticket references and probably need a separate look.